The tutorial script no longer builds against the current building and placement code. It still names the headquarters building type, the building state and the place-mode enum by their old names. It also calls the shop placement method and the enemy-choice initialiser with argument lists those methods no longer take. Until this is fixed the project does not compile, so nobody can run the game or play through the tutorial. The tutorial should work exactly as before against the current APIs: find the main building, check construction state and restart shop placement at the same steps.

Today the tutorial controller finds the headquarters in several places by looping over Building.SP.SectorBuildings and matching Building.BuildingTypes.headQuarter. It does this in the early steps, in a step after the PvP choice, and when it sets up hqId. It tests whether a building is still under construction by comparing State against Building.BuildingStates.normal. It checks placement with BuildingController.PlaceMode.none. Its calls to PlaceBuildingFromShop pass a single shop entry, and it calls EnemyChoiceWindow.SP.InitChoice() with no arguments. All of these refer to names or signatures that the rest of the codebase has moved away from.

The neighbouring classes show where things stand now. AbstractBuilding, BuildingController and BuildingOverviewWindow are settling on Building.BuildingTypes.main for the headquarters and Building.BuildingStates.Normal for a finished building. They compare against a PlaceMode that is no longer nested inside BuildingController, for example PlaceMode.none and PlaceMode.globalPlace. Because those classes used a mix of older spellings (headquarter, headquarters, Idle, Ready, Finished, PlaceModes.inactive), the tutorial is just one more holdout. The fix is to make it match the settled names, not to add aliases or bring back the old members.

I could add compatibility members such as an obsolete headQuarter value or a one-argument overload of PlaceBuildingFromShop. That would leave two names for one concept, and the enum clean-up in the other files is clearly heading toward one name each. So I update the call sites. For PlaceBuildingFromShop I pass false as the new second argument. I still need to check what that flag controls in BuildingController, but the tutorial restarts an ordinary placement, and false is probably the default, non-special path. For InitChoice I pass string.Empty, which probably means no preselected opponent. I should confirm that in EnemyChoiceWindow, since the tutorial then points the arrow at the window and relies on it opening in its default state.

Behaviour should not change. The loops still break on the first building whose type matches and store its ID in buildingID or hqId. The construction checks keep the != comparison, now against Normal, so the camera-centring, placement-shader and arrow-positioning branches fire under the same condition as before. The mapping only holds if Normal really is the state the old lowercase normal meant. BuildingController treats Normal as the "ready" state for upgrade pins and end-time searches, which supports that reading. The shop-entry loops in steps 12 and 22 stay as they are, including that the last matching entry wins and that ID falls back to 0 when nothing matches.

Other tutorial-related code may still use the old enum spellings. I also need to check every other caller of PlaceBuildingFromShop and InitChoice across the project, because their signatures are shared and any remaining old-style call will break the build the same way. The same goes for every other use of the nested BuildingController.PlaceMode.

The first thing to confirm is that the project compiles. After that, a playthrough or test of the tutorial should establish three things. The main building's ID is found in the opening steps and in the hqId setup. Steps 12 and 22 restart placement from the shop with the expected entry when the player is already in place mode. The skip logic around the barracks behaves the same for finished and unfinished buildings as it did before the renames.